The command classes for measurement programs no longer build cleanly. Their lazy property getters pass the backing field to _CreateProperty in a way that does not match what _CreateProperty expects. The files also carry using directives for namespaces they no longer need, some of which probably point to UI or other assemblies. The commands should compile again, with their behaviour unchanged.

In this command class, the Direction and Rows getters check whether their backing field is null. If it is, they call _CreateProperty with the field ID and the field passed as out, then return the field. The ref calls in the other command files point to _CreateProperty now taking the field by ref, which is probably tied to the new Command base class. I still need to confirm that signature. The fix is to pass the same field by ref, which keeps the lazy-creation semantics: the null check stays, and the setter still assigns the field directly. I could add an out overload instead, but that would keep two creation paths, so I'd rather align every caller. The other command files use the same pattern, such as the H and V getters, and they get the same edit.

Separately, I'm removing the VELNENEX.Core.UI.Wpf.BaseControls and TORDAVAN.UserClient.UI.Base.Devices usings here. Each removal needs a check that nothing in the file still resolves through them, such as an ambiguous type like Position. A test should confirm that reading Direction or Rows for the first time creates the property, and that later reads return the same instance.